Editing a profile does nothing unless a new picture is uploaded. Without a file, the old and new passwords are never checked and the user is simply sent back to the index page. A password-only edit should work. The step that saves the edited user should also take its password from the right session value.

The edit action saves the upload inside its file guard, but everything else sits inside that same block too: reading passo and paasn, setting Session["nppassword"] and Session["ppimage"], and the loop over dc.users that redirects to editp2. So with no file posted, control drops straight to RedirectToAction("index"). I will close the guard right after file.SaveAs and leave the rest outside it. Because fileName only exists inside the block, I will build ppimage from file.FileName again, and set it to null when file is null. I prefer this to duplicating the whole verification flow in an else branch. The save action that builds the new user will read Session["pppassword"] instead of "nppassword".

I still need to check where "pppassword" is set. The save action also calls Session["ppimage"].ToString(), which probably fails when ppimage is null, so that path needs a look. A test should post the edit form with and without a file and expect a redirect to editp2 when the old password matches.